Starting a background WLO operation builds and starts its worker thread in two separate branches that do the same thing: one for the constructor's unstarted thread, one for every other non-running state. I want a single path, with unchanged behaviour, so future thread-setup changes cannot drift apart.

StartWLOOperationInBackGround reads m_workerThread.ThreadState and branches three ways. Unstarted replaces the thread with a new STA thread on StartWLOOperation and starts it with m_Type. Running throws InvalidOperationException. Everything else builds a new thread the same way, probably also starting it with m_Type as its comment suggests. The Unstarted branch's own comment explains that this thread is the one the constructor makes for StartOperation. It never reuses that thread, so the branch exists only to say this, and it copies the thread-creation code.

I will fold Unstarted into the final else. Only the Running check stays in front, and I move the note about the constructor's thread into the remaining comment. Callers see the same thing for every state. The existing exception message stays. A test should pin three things. A call while unstarted runs StartWLOOperation with the given type on an STA thread. A call after a previous run finishes starts a fresh thread. A call while one is running throws.